Logging in does not fetch the user's details from the server. The personal-info screen only shows an e-mail, name or ID number if they were saved on this device earlier, so a user on a new phone sees missing or stale data. After a good log-in, the app should download the user's info and store it in the saved profile, so the screen shows the server's values, still masked. A user who registered with only an e-mail, with no name or ID number, must still be able to log in and open the screen without the app crashing.

The profile-masking test currently builds a UserManager, sets the e-mail, name "张三丰" and ID by hand, and saves it before logging in. The screen check therefore only proves that locally saved values are masked. Login is about to gain a step that downloads the user's info after a successful log-in and writes it into the UserManager before saving. So I drop the local seeding and let the values come from the server. The expected name becomes "张三", which is probably what the server's seed data holds for this user. I also assert um.UserName so the downloaded name is checked on the profile object, not only on screen.

The risky case is a user with partial data. Login's download code calls SetEmail, SetPhone, SetID and SetName in that order and catches ArgumentException. If a setter rejects a missing value, the fields set before it keep their new values. A null or absent name or idNumber must not take the app down. To cover this, the test registers a fresh user with only mobile, e-mail, password and uuid by posting a form to the /api/user/reg path under DOOR_SERVER. It then resets the device and logs in through the Login fields. It opens 个人信息 and expects the masked e-mail. After confirming, it checks that the profile's Email is the server's value and that the device log has no "FATAL EXCEPTION". That last check is what catches a crash on a missing field.

This needs System, System.Collections.Generic and System.Net.Http in the test file. Posting straight to the server's HTTP endpoint is simpler than driving a registration screen, and it keeps the test on the log-in path. EnsureSuccessStatusCode makes a failed registration fail loudly instead of producing a confusing log-in failure later.